The compose window's view code-behind has a stale `using OfficeSuite.Organizer.Core.Localization` directive. `DelegateCommand` is also not pinned to the Prism type. Build warnings and possible type ambiguity come from this while the mail project's namespaces are being tidied. The file should compile cleanly and resolve command types unambiguously.

This view file imports `OfficeSuite.Organizer.Core.Localization`, and that import is probably no longer used here. The same sweep is trimming unused usings in sibling files. At the same time it is adding explicit aliases such as `IDispatcher`, `ICalendarEvent` and `RightToLeftSupport` where two namespaces export the same name. The file already imports `Prism.Commands` alongside `OfficeSuite.Organizer.Wpf.Commands`. If one of those also exposes a `DelegateCommand`, an unqualified reference becomes ambiguous.

I'll drop the localization using. I'll also add a `DelegateCommand` alias pointing at `Prism.Commands.DelegateCommand`, matching the existing alias style for `ILogger` and `Task`. I prefer that to removing the `Organizer.Wpf.Commands` using, since other types from there are probably still needed. Before removing the localization using, I still need to check that nothing in the file relies on it. There is no runtime behaviour to test. The check is that the project builds without ambiguity errors or unused-using warnings.